The series value class carries a separate non-serialized field for the bar group that the 3D bar layout assigns each value to, even though the value already has a status slot that could hold it. The group should be stored in one place so the two cannot drift apart.

Today the value carries m_barGroupData, a non-serialized BarGroupData3D reference, alongside m_limitedAmplitude and m_dDrawCumulativeGroupWidth. The LightningChart bar-layout code assigns each value its group through that field in three places: when it accumulates into an existing group, when it matches a group by location, and when it creates a new group. The value already has m_status, so the dedicated field is redundant state. I am dropping the field and leaving a comment noting that the group now lives in m_status.

All three assignments in LightningChart have to write m_status instead. Every reader of m_barGroupData, probably in BarSeries3D, must also read m_status, most likely with a cast back to BarGroupData3D. I still need to check whether m_status is typed in a way that accepts a BarGroupData3D without conversion. I also need to confirm that nothing else writes m_status for bar values in a way that would overwrite the group. A test should lay out several 3D bar series that share X locations. It should check that each value's m_status holds the same group instance that lists it in m_listSeriesValues, and that the group's width sums match the series bar widths.